The folder locker decides in three separate places whether a tracked folder state matches a requested alternative lock file. Each place repeats the rule that a null or empty name means the default. That rule should live in one place so the checks cannot drift apart. The GetExternalUser test should check only GetExternalUser.

Right now the lock-checking loop, the lock/unlock loop and the loop that reports whether we hold a writable lock each compare s.AltLockFileName against the caller's altLockFileName. Each one normalises an empty string to null inline, copying what the FolderLockState constructor does. If one copy changes, the others silently stop matching. I will give FolderLockState an internal UsesLockFile method that applies the same null-or-empty rule as the constructor, and call it from all three loops. The folder-name comparison and the ReadOnly condition stay where they are.

In the GetExternalUser test, the assertion on IsFolderLockedByOtherUser for an unlocked folder tests a different method than the one the test is named for. I will drop it so the test pins down only GetExternalUser. It returns an empty string when no lock file exists and the unknown-user text while cpistatus.lock is held open exclusively. I still need to check that another test covers IsFolderLockedByOtherUser on an unlocked folder.